The OneDrive backup and restore code is hard to read because many local variable names do not match what the variables hold. One name suggests a directory but holds a download stream. One says it is an id but holds a drive item. A reader variable is actually a JSON writer. A misspelled name reads like a yes/no flag but holds the options file. This makes the restore-skip logic and the upload code easy to misread when changing them. I want these locals renamed to describe their contents, with no change at all to what backups, restores or folder lookups do.

The methods in this class talk to OneDrive through `oneDriveClient.Drive.Items[...]`. The locals they use often say something different from what they hold. When reading the options file, `fileAlreadyExits` holds the `Item` for `GameSaveOptions.json` or null, and the `StreamReader` over its content is just `t`. In the restore path, `localpath` is the array of `FileInfo` from the save folder, and `rootId` is the `Item` for the latest backup, not an id. `localTopDirectory` is the `Stream` of the backup's downloaded content. When serializing save information, a `JsonTextWriter` is named `jreader`. In the folder lookup, the matched child is called `user`, and `directoryAlreadyExists` holds a folder id string rather than a boolean.

These names matter most in the restore-skip check, which is already subtle. It skips only when the backup item exists, has a `LastModifiedDateTime`, a last-restore time is recorded, the backup's UTC modified time is earlier than that restore time, and the save folder holds at least one file. With names like `rootId` and `localpath`, that condition reads as if it compares an id and a path. I plan to rename them to `latestBackupItem` and `currentFilesInDir` so the condition reads as "backup older than last restore and folder not empty." The other renames are `optionsFile`, `reader`, `backupContent`, `jsonWriter`, `matchingChild` and `existingFolderId`.

The code suggests a bigger cleanup. The download-to-temp-zip block appears twice: `using Stream`, the `zipPath` under `Constants.TMPDirectory`, the `FileStream` with `FileMode.Create`, and `CopyTo`. Pulling it into a shared helper is tempting, but that changes structure and call shape. I want this change to be reviewable as names only. So I only give both copies the same `backupContent` name, which also makes it easier to see that they match if someone merges them later. Renaming in place also keeps the existing comments valid. They describe behaviour, not names, so none of them needs rewording.

I have to be strict that nothing else moves. The null check on the options file still returns the empty list. The comparison stays a strict less-than on `UtcDateTime`, and the count check stays `>= 1`. The JSON writer is still flushed before the `StreamWriter`. `string.IsNullOrWhiteSpace` still guards reuse of an existing folder. Each rename must cover every use within its scope, so no stale reference is left behind. In C#, a missed occurrence would fail to compile rather than quietly change behaviour, which is some comfort. I also need to avoid shadowing: `reader` and `backupContent` must not collide with other locals in the same methods, which I still need to check.

The same cleanup naturally extends beyond this file. The HTTP helper has `client2`, `x` and `txt`. `CustomBackupJSON` uses `userGameOptions`-style names for a list of custom backup locations. The backup job's out variables for the metadata directory and the timestamped directory are named as save information and a save location id rather than as the directories they hold. `AddGame` returns something called `query`. I will rename those in the same spirit, again without touching logic. The backup job deserves the closest look, because there the names decide which id goes to `GetGameSaveInformationJSON`, `SaveToFile`, `SaveZipFile` and `DeleteGameSavesPastThreshold`.

Since no behaviour should change, tests should pin down the existing behaviour. A missing options file yields an empty list. A restore is skipped only when the backup predates the last restore and the folder is non-empty. An empty folder is always restored. A missing restore time always restores. Asking twice for the same folder name returns the same id and does not create a duplicate. If these pass both before and after the renames, the change has done what it should.